When a host window's plugin addons are built a second time for its own category, every addon tab from the first build shows up again. The earlier entries are appended after the new ones and all of them are instantiated once more. The wanted result is that a rebuild keeps the addons already created, in their original order, and creates only the entries that are new. Separately, closing a secondary window must not empty the main window's menu when the two windows share it.

In ConstructPluginsAddons, the first build fills AddonEntries and also reads the extra categories. A later call, for example with the window's own category name, appends _LoadedPluginEntries to AddonEntries with AddRange. The arrays are then rebuilt, and the foreach runs Activator.CreateInstance over every entry in _LoadedPluginEntries. Each earlier addon is therefore created a second time and its tab is added again. An entry that appears both in the old list and in the new category is also listed twice. I don't want to tear the earlier addons down and rebuild them all, because the existing instances are probably already wired into the window. Instead I keep the old list in front: I remove from AddonEntries any entry already in _LoadedPluginEntries, then insert the old entries at index 0. I copy the previous _LoadedAddons into the new array and start AddonIndex after them, so the loop instantiates only the entries in AddonEntries from that index on. The cast to PluginWindowsAddon still throws for any other entry type, and the finally block still leaves non-null arrays.

The close path has a separate problem. It calls Menu.MenuItems.Clear() whenever Menu is set. If a child window uses the same menu object as the main window, this wipes the main window's menu. I clear the items only when this window is WindowsManager.Manager.MainWindow, or when its Menu is not the main window's Menu. The check is null-tolerant in case no main window is set.

A test should set a main window and launch a host window through a plugin entry. It should call ConstructPluginsAddons with no argument, then again with the host type's name. It then asserts the exact sequence of tab types in the container, so both duplication and ordering are pinned down. It then closes the host cleanly.